Test teardown for the main form can hang. When a trace message is still being written as the form is disposed, the test run deadlocks and never finishes. Disposal should complete reliably no matter what is being traced at that moment.

Right now `Dispose` does all of its work inside `Ui.Run`. That includes closing the form, after clearing `bConfirmExit` through reflection, and removing every `MyTraceListener` from `Trace.Listeners`. Removing a listener needs Trace's global lock. A trace call made on another thread holds that same lock while its listener waits for the UI thread to append the text. So the UI thread waits for the lock, the tracing thread waits for the UI thread, and neither moves. That explains the hang.

My fix is to remove the listeners before calling `Ui.Run`, on the calling thread. There, waiting for the lock only blocks until the pending trace finishes on the UI thread, which stays free. Snapshotting the collection with a new `ArrayList` still matters, because I remove items while iterating. Once the listeners are gone, later traces during `Close` no longer reach the form. A good test traces from a background thread at the same moment as `Dispose` and checks that disposal returns.